In the staff password-change page, the save handler keeps the old password the user typed in a local named only `txt`. Beside `oldPsw`, which holds the stored value, this makes the comparison hard to follow. The name should say what it holds, matching the naming cleanup across the other WebView pages.

In `btnSave_Click`, the trimmed text of `txbOPsw` goes into `txt`. The handler then loads the staff chosen in `ddlName` and puts `staff.Psw` into `oldPsw` when it is not empty. It compares `oldPsw` against `CommonFunction.ShaText(txt)`. With one variable called `oldPsw` and the other a bare `txt`, a reader has to trace which value is the stored one and which is the typed one. I'll rename the local to `typedOldPsw` so the pair reads plainly. This is a rename and nothing more.

Only this handler uses the local, so the declaration and the `ShaText` argument are the two places to update. The other pages get the same treatment, such as `SE` to `staff` and `sube` to `subsys`. I won't touch the comparison or the check that the new password matches its confirmation. Behaviour should not change, so a quick check is enough: a correct old password still passes the comparison, and a wrong one still fails it.